When the stored procedure that creates a new sales order (spOrdemVenda_Novo) reports failure, the method that saves the order still returns true. Callers then treat an order that was never created as saved. The method should report false in that case.

Today the method runs executarComandoParamentro with the CALL to spOrdemVenda_Novo and only enters its block when that returns true. Inside the block, the items are marked as ordered. When the call returns false, nothing happens: there is no else branch, so execution falls out of the if. The comment itself admits the method still returns true on that path. Only exceptions are turned into false, by the outer catch. A reported failure is not an exception, so callers are told the order exists when it does not.

The smallest fix is an else branch that returns false right after the if, with the comment updated to match. I prefer this to throwing, which the catch would swallow into false anyway, because an explicit return states the intent and avoids using the catch for control flow. The success path should stay as it is. Probably worth checking what the method returns after the items loop, and that callers handle false. A test should make the procedure call report failure and assert that the method returns false and that no items are marked as ordered.